The About entry in the client's settings list uses a product-specific setting type, while the other entries use generic names. The setting types are being renamed to a neutral "About", and the About screen must keep building and showing its entry with the same title and info icon.

Today `AboutViewModel` builds its settings collection with a single `SettingItem` of type `SettingType.AboutElbelixClient`. Its title comes from `Resources.AboutEvteToElbelixClient_Text`, and its image is the `Geometry` looked up as "InfoIcon/2px". Since the enum member becomes `SettingType.About`, this constructor call has to follow the rename or the file stops compiling. I keep the resource key and icon as they are. Only the type name moves, so the user sees the same entry. The file also needs explicit imports. `Geometry` lives in `System.Windows.Media`, and `System.IO` and `Microsoft.Win32` are probably used elsewhere in this view model. I add them here rather than relying on project-wide imports, which may be changing. Whether each one is really needed still needs a look.

The old member name may be referenced outside this file, in a switch over `SettingType`, in navigation keys or in persisted settings. Each of those needs a look, because a missed one either fails to build or silently stops matching. A test should check that the About view model's collection holds exactly one item of type `SettingType.About`, with the expected title and the "InfoIcon/2px" image.